The screen wrappers around our entities mix two kinds of member in one hand-kept class: text properties and value-typed ones (nullable flags, decimals, dates, whole numbers). Every wrapper repeats the same setter boilerplate for the value-typed fields, which makes these classes long and hard to maintain consistently. I want the value-typed properties of the spare part detail wrapper, and of the other wrappers in this group, kept apart from the text ones so they can be maintained in one consistent place. Screens that bind to these properties must keep finding them under the same names and types.

Right now SparePartDetailViewModel is a single non-partial class over BaseEntityWrapper<SparePartDetail>. Each property follows one pattern. The getter returns the entity's value, or null when Entity is null. The setter does nothing without an entity. Otherwise it writes the value and calls AddConditionalIsDirty only when object.Equals reports a difference, and it calls RaisePropertyChanged on every set. The value-typed members are IsCritical, IsTechnicalCritical, IsOperationalCritical, EstimatedCost, LastPurchaseDate, LastPurchaseCost, AverageCost, Weight, Volume and ShelfLifeDuration, all nullable. They sit between the string members such as MeasurementUnit, WeightMeasurementUnitId and VolumeMeasuementUnitId. Their comments explain how boxed comparison behaves: decimal compares by value and ignores scale, DateTime compares ticks and ignores Kind, and a nullable flag has three states.

The need is structural. The same value-typed setter block is copied into many wrappers, so it can only be reviewed or adjusted one file at a time. The same holds for UnassignedVesselResponseViewModel's ManagementStartDate, the ProjectReportHeaderInvoiceResponseViewModel's SupInvDate and TotalAmount, and the audit log wrapper's LogDateLocal and LogDateUTC. The decision affecting the most files is to split these members out, so they can be handled uniformly apart from the string members.

I'll mark SparePartDetailViewModel partial and take the ten value-typed properties out of this file. The string properties stay exactly as they are. A partial class lets the moved members live in a second part of the same type, so the class keeps its full public surface and XAML bindings by name keep resolving. The alternatives the code suggests are worse. A generic helper on BaseEntityWrapper would still need the RaisePropertyChanged expression per property and would change every call site. A derived class would change the type screens bind to. Moving only some of them would leave the split half done. I'll treat the other wrappers the same way. That includes the computed read-only members in the audit log wrapper, FormattedUTCDate and the local counterpart, and CustomerPoNumber in the sales quote wrapper. Each of those classes is likewise made partial.

The risk is in the relocation itself. Every removed property has to reappear in the other part with the same name, type and nullability. If a name goes missing, the build still passes while a binding silently fails, so I need to check each one by hand. bool? must stay bool?, because null versus false matters. ShelfLifeDuration must stay int?, so an unset duration and 0 remain distinct. TotalAmount and LogDateLocal are non-nullable and must stay non-nullable. The other part must also sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase or its Accounting and EntitySalesOrders sub-namespaces, or the compiler will treat it as a separate class. I'll also check that no remaining member in this file refers to a moved one in a way that changes order of initialisation. As far as I can tell nothing here does, but that probably needs a look in the related files.

The ignored scale and Kind behaviour that the comments describe comes from the comparison itself. Whatever the new part does with it should be a conscious choice. It should not be an accident of copying, and I'll leave a note to review it rather than assume it is wanted.

Tests should pin down the contract for each moved property. With a null Entity, the getter returns null (or default for the non-nullable ones), and the setter neither throws nor notifies. Setting an equal value raises PropertyChanged but does not mark the record dirty. Setting a different value, including null to false for the flags, writes the value and marks it dirty. A reflection check that each wrapper still exposes every property name with the expected type would catch a member lost in the move.